The view model that adds monitoring channels for a device's hardware modules still checks the old DeviceModule names Ethernet, Cellular and Wifi. The enum now uses the firmware-style names. Update those checks so that Ethernet, cellular and Wi‑Fi channels are still added automatically when the device reports the matching module.

AddConnectionChannelsBasingOnModules looks at originalDevice.Modules. For each of Ethernet, Cellular and Wifi it adds a matching monitoring channel, but only when observableDevice has no channel of that ChannelType yet. Across the codebase the DeviceModule values are being renamed to firmware-style identifiers: ETH_PHY, GSM_MODEM, WIFI_MODEM and RADIO_868. The service that works out required modules already uses the new names. This method still refers to the old ones, so it must follow or it will not build against the renamed enum.

I'll swap in the new enum values one for one: ETH_PHY maps to ChannelType.Ethernet, GSM_MODEM to CellularNetwork, and WIFI_MODEM to Wifi. The guards against duplicate channels stay as they are. That keeps this method symmetric with the required-modules logic, which maps the same channel types back to the same modules. A test should check two things. A device reporting each module gets exactly one channel of the matching type. A device that already has that channel type gets no second one. The rest of the method below these blocks probably needs a look for other old module names.